The settings screen lists account actions, but the SDK cannot carry most of them out against the platform's server. A logged-in user cannot change their password or parental PIN, cannot link a TV by typing the code the TV shows, cannot delete their account, and cannot log out. Today the password and PIN pages simply fail when saved. Each of these actions should go to the server. After logout or account deletion, the app should treat the user as a guest again. A refusal from the server, such as a wrong old password, should reach the user rather than crash the page.

The user manager already talks to the backend through BackendClient. It handles login and password reset, and StartSessionAsync sets backendClient.Token and loads the profile. Nothing ends a session, and IDevicesService and IParentalControlManager are empty interfaces with no implementation. The save commands on the password and PIN change controllers throw NotImplementedException. The settings controller now needs the parental control manager and cells for password, PIN, TV activation, account deletion and sign-out, so the services behind those cells have to exist.

In the user manager I add ChangePasswordAsync as a PUT to api/password, sending OldValue and NewValue. DeleteAccountAsync posts the email and password to api/account/delete. LogoutAsync posts to api/auth/logout. Both of those then call a private EndSession. EndSession mirrors StartSessionAsync: it clears the token and replaces UserProfile with an empty UserProfileResult, so IsLoggedIn probably reads false afterwards. I end the session only after the server call succeeds. If the server refuses a deletion because the password is wrong, the exception propagates and the user stays logged in, which is what the caller wants to show.

For devices and the PIN I write two small classes, DevicesService and ParentalControlManager, in the same file. Both wrap BackendClient in the same style as the CMS service. LogInTvAsync posts Code to api/tv/link. CheckPinAsync posts Pin to api/pin/check and relies on the backend throwing for a wrong PIN. ChangePinAsync reuses the OldValue/NewValue shape with PUT to api/pin. Registration of these classes in the container still needs a look. Tests should check, for each method, the HTTP method, the path and the body, using a fake backend. They should also check that the token and profile are cleared after logout and deletion, but left intact when the server call throws.